The dead-mass pool's public stack has a stuttering name, `deadDeadEatables`, which reads like a typo and is confusing wherever it is used, including the play tests that check the pool count. Please give it a clear name that says what it holds. Tidy the vague local name used while filling the pool at startup as well. Pooling behaviour, the prefill, the parking position and the spawn/return flow must not change.

PoolManager fills a stack of GameObj with 1000 instances of deadEatablePrefab in Start. Each one is parked at (-1200, -1000) with scale 0.4, a random color from CollisionSystem's staticEatableColors, and objType staticDeadObj. SpawnDeadMass pops from the stack when it is not empty. AddDeadMassesToPool moves the object back to the parking position and pushes it. None of that is wrong. The only problem is the field name `deadDeadEatables`, which doubles "dead" for no reason. The local `r` in the prefill loop is also opaque. I'll rename the field to `deadEatables` and the local to `deadMass`, which matches the SpawnDeadMass and AddDeadMassesToPool wording. In SpawnDeadMass I'll return the popped value directly instead of going through a temporary.

The field is public, so other code that reads it has to change with it. The PlayTests read `PoolManager.instance.deadDeadEatables.Count` in several places: around the spawn-and-eat test, the kill test and the GetHit cases table. Those all move to the new name. Other callers elsewhere in the project probably also touch the field, and I still need to search for them, since any I miss will fail to compile. This is a pure rename, so no new test is needed. The existing tests that compare pool counts before and after spawning and eating should keep passing unchanged, and that already pins the behaviour down.